The test helper that sets up a programme always inserts the same test administration. A test that needs two programmes for one administration, such as checking that deleting the current programme leaves the other's works intact, cannot build that setup. The helper should reuse the administration when it already exists.

CreatePT in TestDatabase calls InsModAmministrazione with id 0 and the fixed codice fiscale "80012345678", type 7, every time. It then looks the administration up with GetIDAmmByCodFisc, stores it in m_curr_amm, and creates the programme for the given year. That works for one call per database. I want the DelPT test to create a 2023 programme and then a 2024 one under the same administration. The second call repeats the insert, which probably fails or adds a duplicate, so the lookup may not return the administration the first programme sits under.

The fix is to check GetIDAmmByCodFisc first and insert only when it returns 0. I am not changing InsModAmministrazione itself, because that is production code and the problem is in test setup. The lookup after the insert stays as it is. The DelPT test then needs to assert that GetListPT for m_curr_amm still returns one programme and that the 2023 programme's "Piazza" work survives.